Three of the site test classes each carry their own private copy of the same login helper: open the login page, read the captcha word, post the login form. Two of them also carry their own helper for getting a signed-in admin browser, and those two are named differently. When the login form or the admin sign-in changes, every copy has to be found and edited the same way. I want one shared way to log in and one shared way to get an admin browser that all site tests use. Test behaviour and assertions should stay exactly as they are.

Today each test class repeats the login steps. AdminPageTests, the invite tests and VisitorPageTests each define a private static LogIn(Browser, loginID, password). It calls Get on "/Login.aspx", then ReadCaptcha("ridge"), then posts txtLoginID, txtPWD, txtCaptcha and BtnLogin, and returns the Response. AdminPageTests also has Admin(), and the invite tests have SignInAdmin() with the same body. Both run one login attempt as admin on a throwaway browser, then return a fresh Browser signed in with TestSite.AdminGuid. The copies match today, but nothing keeps them that way.

The invite class shows why the names drifted. It already has a string constant called Admin, the admin GUID, so its helper could not also be called Admin and ended up as SignInAdmin. That kind of collision will keep happening if each class grows its own helpers. The fix belongs on Browser, which already owns ReadCaptcha and SignIn. LogIn becomes an instance method on Browser, and the admin helper becomes a static Browser.Admin(). Callers then write new Browser().LogIn(...) or Browser.Admin(). The qualified static call also no longer clashes with the invite class's constant, so that constant can stay as it is. I considered a shared base class for the site tests, but it would still leave the steps outside the type they act on. It would also tie unrelated classes together just to share two methods.

The behaviour has to carry over exactly. LogIn must act on the browser it is called on, not a new one. VisitorPageTests calls it several times in a row on the same v_Browser and relies on that browser's cookies and session between attempts. It must keep returning the Response, because callers assert on .Text for "License Exception", "Login ID and/or Password is incorrect." and "Must enter a Login ID before pressing Submit.". Admin() must keep its two separate browsers: one for the login attempt, then a new one for SignIn with TestSite.AdminGuid. The first step is not idle. The admin's first login attempt creates its Users row, and I want to put that in the doc comment so nobody drops the call as dead code.

Some things stay as they are. In VisitorPageTests the first test, after its three LogIn calls, does its own Get of "/Login.aspx" and ReadCaptcha("ridge") before a different post. That is not the login sequence, so it stays inline. The agreement test calls LogIn on a throwaway browser and then signs in separately. That is the same pattern as Admin(), but I'll just switch it to the new LogIn call rather than rewrite the test. The helpers that really are local, such as Unique, AddUser, AddTeam, Sink and InviteThroughAdd, stay in their classes.

Every call site then needs updating. In AdminPageTests that means each Admin() becomes Browser.Admin(), and each LogIn(new Browser(), ...) becomes new Browser().LogIn(...). In the invite tests it means SignInAdmin() and LogIn. In VisitorPageTests it means LogIn with the browser argument moved to the receiver. After removing the private helpers I should search the other site test files for more copies of this login sequence, in case they carry one too.

This is a refactor with no change in behaviour, so the existing tests are what pin it. The admin page, invite and visitor tests should pass unchanged. In particular, the login sequence on one browser should still produce the wrong-password message after a correct attempt, and a freshly changed password should still reach the licence page while the old one is refused. If anything diverges, the helper has lost the same-browser or fresh-browser detail described above.